The list-style dialogs, such as the record list ("一覧"), bulk delete, the submission-category setting ("提出区分設定") and a few others, each build their own list grid, their buttons under the content, and their form settings by hand. The same dozen grid properties and the same form flags are copied from dialog to dialog. The copies can drift apart, and any change to the common look has to be made in every dialog. These dialogs should get that shared setup from one place. What users see and how they use each dialog should stay as it is now.

Right now FormDataList derives from FormDialogBaseHotei, and InitializeComponent does everything itself. It creates a DataGridView and turns off add, delete and row resizing. It anchors the grid on all four sides, gives it a white background, single selection and no row headers, then sets location (12, 8), size 335×290 and tab index 0. It creates a "新規(&N)" button at (12, 304), 105×26, anchored bottom-left, with tab index 1. At the end it sets ClientSize 359×430, MinimumSize 375×300, a sizable border, no maximize or minimize box, the name, no taskbar entry, centered on the parent, and "一覧" as both Text and titleLabel.Text. FormBulkDelete and FormPresentationDivisionSettei repeat almost exactly the same grid block and form block. Only the sizes, titles and a few grid-specific extras differ.

I'll pull the shared part into a FormListDialogBase that sits between these dialogs and FormDialogBaseHotei. NewListGrid builds the grid with the common properties, and each caller still sets its own extras: ReadOnly, FullRowSelect, events. AddContentButton builds a 105×26 button, wires its click handler and adds it to ultraGroupBox1. SetDialogForm applies the form flags. I prefer a base class over a static helper because AddContentButton touches ultraGroupBox1 and SetDialogForm touches ultraGroupBox1, titleLabel and ultraGroupBox7 on the inherited form. Putting them in FormDialogBaseHotei itself would give dialogs that have no list methods they don't need.

The layout order is the subtle part. Before, ClientSize was set at the very end, after the grid and button were anchored. SetDialogForm now also sizes ultraGroupBox1 to the client height minus titleLabel and ultraGroupBox7. So I call it before the grid is created or anchored. That way the anchors are measured against the finished content area and are not stretched when the size changes. In FormDataList it goes right after SuspendLayout. In FormPresentationDivisionSettei the grid is built before SetDialogForm runs, but it is only added to ultraGroupBox1 later. That probably matters for anchoring, but it still needs a look. FormBulkDelete passes null as the name so its Name is left alone. An empty minimum size would mean a fixed dialog. Every caller here passes a real minimum, so they all stay sizable.

FormDataList keeps its buttonNew field, now assigned from AddContentButton, and keeps its OK-button section unchanged. FormBulkDelete drops its private button fields because its select-all and release-all buttons come from the helper. The other list dialogs named in the base class summary (受付, 並べ替え, 所属の順番, 特別徴収票提出一覧) need the same move to the new base class.

A test should open each converted dialog and check several things. The grid's location, size, tab index, anchors and flags should match what they were before. Buttons should keep their positions, text, tab order and handlers. ClientSize, MinimumSize and border style should be unchanged. Resizing the form should stretch the grid and keep the bottom-left buttons pinned to the bottom edge, exactly as before.